On the locker rentals list (menu 190211), choosing "Locker No." or "Split No." as the search target does not work the way it should: the user cannot type a locker or locker-type name and see only the matching rentals. It should work like the date targets already do. The text box should appear for these two targets, and the list should narrow to rentals whose locker name, or whose locker type's name, matches the text. Text that matches nothing should leave the list empty. Front-desk staff need this to find a member's rental by locker quickly.

E_LockerSearch now gives LockerNo and SplitNo values of their own, at positions 2 and 3, after Locker and Locker_Name. Lock_EndData is at 4, Lock_StartDate at 5 and LockerStatus at 6. The date targets already share values with the filter targets: LockerExpiryDate aliases Lock_EndData and LockerStartDate aliases Lock_StartDate. That is why the screen shows the date box and filters correctly for them. Nothing aliases LockerNo or SplitNo. The screen probably decides which box to show and which field to filter by from the Locker and Locker_Name values, so the two name targets reach neither the text box nor a filter.

The simplest fix follows the pattern already in the enum. I will make LockerNo equal Locker and SplitNo equal Locker_Name, so the existing text handling applies without new branches. The other option is to add cases for LockerNo and SplitNo wherever the screen switches on the target. That would duplicate logic and could drift. The enum comment says the list opens on index 4, the rentals ending in the dates shown, and that must stay true. So after dropping the two separate members I will reorder them to LockerStatus, Lock_StartDate, Lock_EndData, which keeps Lock_EndData at 4. I will rewrite the summary comment to say the text box serves LockerNo and SplitNo and filters on Locker and Locker_Name.

The reorder moves LockerStatus from 6 to 2 and Lock_StartDate from 5 to 3. Anything that stores these values as integers, or builds the combo from the enum names, still needs a look. Aliased members could show up twice or under the wrong label in a combo built from the enum.

The test should do the rental through the POS so the data is real. It rents two lockers, each named with a stamp and each placed in its own locker type. Then it opens menu 190211 and, for each target, sets the combo and checks that the text box is shown by asserting it has a parent. It enters the text, refreshes, and compares the locker-type names listed in GridMemberList. Locker No. with the second locker's name should list only the second type. Split No. with the first type's name should list only the first type. A name that matches nothing should give an empty list, so the filter is proven to narrow rather than just return everything.